During a battle the HUD gives no per-hero badges. The game page never appears when a level starts, so the human player cannot see how each hero's health stands or tap a hero to select its squad. Heroes should show up as badges along the screen's left edge, follow their health, and select their squad when pressed. Presses on level UI elements should also be recorded in analytics while the level runs.

Today StartLevel creates the FWorld, loads the level and logs its counts. Nothing pushes the game page onto the HUD, so FPageGame is never on stage during a battle, and any badges it is to sync from the world would never be made. I'll push FApp.HUD.PageGame right after Load, guarded on FApp.HUD being non-null, because headless starts probably have no HUD. Pushing after Load means the page's stage-added sync already sees the player's squads.

Badges need to drive selection from the UI. FWorld has SelectedSquads but no plain entry points, so I'll add ClearAllSelection and SelectSquad. SelectSquad skips squads already in the list so repeated taps don't duplicate entries. The fromUI flag is accepted but unused for now. For analytics I'll add SendConditionalUITelemetry. It returns early once Over is set, and otherwise logs a "uiInteraction" record with the element type, element name and level Name through ValviLixInit. A test should start Meadow and check that PageGame is the only page. It should also check that the one badge tracks the KnightSquad's health, and that a tap leaves SelectedSquads holding exactly that squad.